Opening or creating a keystore from an explicit file path ignores the user's preferences file and runs with built-in defaults. Settings the user has configured, such as the credential renewal endpoint and proxy, are not applied. Opening a file by path should use the user's real preferences. It must leave their stored keystore location and other settings as they were. It must still refuse to open a missing file or to create over an existing one.

Today `Load(String)` and `Create(String)` build a bare `AldetixConfig` through an object initializer and put the path into `Current.KeystoreLocation.source`. `Load(AldetixConfig)` then resolves the location through `SearchForKeyStore` only while the source type is `NotSet`. Because that config never reads the preferences file, a renewal triggered during open goes to the default endpoint, not the user's `sendEndpoint`. My fix is to build these configs from `AldetixDefaults.Cfg.PreferencesFile`. I then hand the path to `Load` as a separate optional argument instead of writing it into the profile. A loaded profile may already carry a set source type, such as a `KeystoreLocation` pointing elsewhere. So the explicit path must bypass the "resolve once" shortcut and always go through `InitKeyStoreLocation`. I therefore move `SearchForKeyStore` out to the caller and pass `InitKeyStoreLocation` the path to use. That keeps the existing existence checks for create and open in one place. I still need to look at whether `SetKeyStoreLocation` persists anything, because the user's stored location must survive.

Real preferences can now enable a proxy. The request code hard-casts `WebRequest.DefaultWebProxy` to `WebProxy`, and the updated comment there says that on .NET it never is one. That cast has to tolerate a non-`WebProxy` default. Tests should open a file by path with preferences naming another keystore and a local renewal server. They should check that the server gets one request and that the reloaded preferences keep both the endpoint and "other.xml". They should also check that opening a missing path throws `KeyStoreNotFoundException` and creating over an existing file throws `KeyStoreFoundException`.